In RenvonixFolderItem, the method that fetches an item's policy stores the result of getItemPolicy in a temporary local variable and then returns it. The variable adds nothing. The method should return the repository call's result directly, so the code is shorter and easier to read, with behaviour unchanged.

Right now the method gets the RepositoryContext singleton and looks up the repository by this.getRepositoryIdentifier(). It then calls getItemPolicy with the user context, the folderItem's repository reference and null, puts the result in a local com.renvonix.admin.SecureObjectPolicy named policy, and returns that local. Nothing happens between the assignment and the return, so the local is pure noise.

I'll collapse those two steps into a single return of the getItemPolicy call and leave the repository lookup alone. The arguments and the order of calls stay identical. A null policy or an exception from the repository passes through exactly as before. The method's declared return type has to be compatible with what getItemPolicy returns, which the existing assignment already implies. No callers need to change. A test only needs to confirm that the method still returns the same object the repository supplies for the given reference.